The mail settings form in Cytato.Generic.Forms imports many Cytato.Data namespaces it does not need, including Base, Enums, Painters, Plugins, Styling and XtraForm. Because of this, the short names `Data` and `MessageBox` depend on whatever those imports happen to bring in. Unrelated changes elsewhere can make these names ambiguous or bind them to the wrong type and break the build. The file should import only what it actually uses, and it should refer to the global data object and the framework message box unambiguously. The test-mail buttons and the folder picker must behave exactly as they do now.

The form has two test-mail handlers, one using the user mail address and one using the firm mail address. Each calls `Data.ReloadMailSettings()` at three points: before reading `MailEmail`, when `FSMailSender.Instance.CheckSettings()` fails, and after `SendAsync` returns. Results are reported through `MessageBox.ShowOK` with a `MessageBoxIcon`. A folder browser handler opens `folderBrowserDialog1.ShowDialog(Data.MainHandle)` for the Ellipsis button. Both the bare `Data` and the bare `MessageBox` currently resolve through the long list of Cytato.Data using directives at the top of the file.

That is the weak point. The file sits inside the `Cytato` namespace tree, and a sibling namespace `Cytato.Data` exists. Because of that, a bare `Data` can mean the namespace or the global class in `Cytato.Data.Global`, depending on the lookup rules and the imports. `MessageBox` has the same problem: `System.Windows.Forms` has one and `Wellevel.Framework.UI` has one, and `ShowOK` belongs to the Wellevel type. The same cleanup is happening across the codebase. I can see this in other files dropping unused usings and keeping `using MessageBox = Wellevel.Framework.UI.MessageBox;`, so this file needs to stand on its own once its broad imports are gone.

I considered keeping `using Cytato.Data.Global;` and relying on it to resolve `Data`. I am not doing that. That import is the same broad, order-sensitive kind of lookup I want to move away from, and it still competes with the `Cytato.Data` namespace. Instead I write `Cytato.Data.Global.Data.ReloadMailSettings()` and `Cytato.Data.Global.Data.MainHandle` in full, and I alias `MessageBox` to the Wellevel type as the other files do. The file already uses fully qualified names such as `Cytato.Data.Settings.User.Settings.MailEmail`, so this matches its existing style. I keep `Cytato.Data.Settings` and `Cytato.Data.Settings.Base`, plus the Dornera logging and mail imports. I still need to check the parts of the file I am not touching for any other type that came in through a dropped namespace, for example something from Enternal.Mail or Helper.Base. If one exists, it needs either its import back or a qualified name.

The edge cases are all about keeping behaviour the same. All three reload points must stay in place in both handlers, including the one on the failed-check path before the "Opgegeven instellingen zijn niet correct." message and the one before the success or error message. The folder dialog must still be parented to the same main handle, so it opens over the main window. The Delete button branch stays as it is. `MessageBoxIcon` still has to resolve from System.Windows.Forms, and the alias must not hide it.

A test should pin the following. The project builds without ambiguity errors for `Data` or `MessageBox`. A test mail with invalid settings shows the "not correct" message and leaves the settings reloaded. A successful send shows "E-mail is verzonden naar " followed by the address. The Ellipsis button still opens the folder browser and writes the chosen path into the `ButtonEdit`.